Several test classes that need a local database each build the same fixture by hand. Each makes a temporary folder with an encrypted .sdf, runs the schema script, points DataContext at the database, clears DataStore and loads table metadata, then tears it all down again. The copies have already drifted. For example, the chart data files tests never clear DataStore. We want one shared way to get and dispose a prepared database, so that every test class sets up and cleans up the same way.

Right now ProcedureFormTests, GatewayTests, ReferringReceivingViewModelTests, ServiceTests and ChartDataFilesTests each create their own folder and ConnectionManager. Each one calls the static SchemaDatabase.Create, sets DataContext.Current.Database and calls PopulateTableMetadata. Their Dispose methods clear DataStore, close the connection, dispose the manager and delete the folder. Only the folder prefix differs between them, and ChartDataFilesTests skips the DataStore clears. That gap is the kind of inconsistency that leaks state across tests in the shared "DataContext" collection. Since SchemaDatabase already owns the script run, I'm turning it into a sealed IDisposable. Its constructor does the whole setup, it exposes the Database, and its Dispose does the teardown. This is better than a base class, because some tests already do other work in Dispose, such as resetting CommentGenerator.Lookups or the FenveVoContext fields.

Each test class keeps a readonly field initialised to a new SchemaDatabase and copies its Database into the existing field, so the test bodies don't change. In ProcedureFormTests the Lookups reset stays ahead of schema.Dispose. The using directives for Path and the SqlCe metadata provider may now be unused in the test files, which is worth a look. The tests that matter are the existing ones: they should still pass, leave no temporary folders behind, and start each class with an empty DataStore.